The constraint icons in the advanced layout view don't react. Hovering over one, moving the pointer off it, pressing Space while it has keyboard focus, and tabbing away from it all do nothing. The icon's explanation should show on hover, hide when the pointer leaves or focus moves away, and toggle with Space. That way mouse and keyboard users can both read why a setting is constrained.

This view already knows which constraints apply: GetWarningConstraint returns Selection.WarningHelpIds. There is also a shared OnConstraintIconEnterLeave that takes a ConstraintIconEventArgs, where true means show, false means hide, and null presumably means toggle. What's missing is glue between the icon's input events and that routine. The fix is four small protected handlers for mouse enter, mouse leave, key down and lost focus. Each one forwards the sender with the right argument, so the show/hide logic stays in one shared place and isn't duplicated here. Mouse leave and lost focus both pass false, so a popup doesn't linger after the user moves on. Key down checks for a null event and reacts only to Key.Space, which sends null to toggle. Other keys fall through untouched, so Tab navigation keeps working. This needs System.Windows.Input for MouseEventArgs, KeyEventArgs and Key.

The view's XAML probably still needs these handlers attached to the constraint icon, and I should check that. A test should pin down that Space toggles the popup, other keys are ignored, and leaving or losing focus always hides it.